The scoreboard class keeps track of what has changed (score pops, goal flashes, penalty updates, added-time onset) and can report whether a redraw is needed. It has no single entry point that renders a whole frame of the board onto a canvas. The host surface therefore cannot display the board. What's wanted is one call that draws the full board for a given surface size. It should show the team names, logos, scores, the match clock with any added time, goal lists, penalty kicks when a shootout is on, and the goal overlay, all scaled from the fixed 192 × 128 layout to the actual surface.

The class already has the pieces. There are helpers such as DrawLogo, DrawTeamName, DrawScore, DrawGoals, DrawPenaltyKicks and DrawGoalOverlay. There are text helpers like NewTextPaint, DrawTextCentered, DrawTextShadowed and BaselineForCenter. There are timing fields too: popStart1/2, penaltyPopStart, penaltyPopTeam, addedSince and goalStart, all measured against a `time` stopwatch. NeedsRedraw decides when to repaint. Nothing composes these into a frame, so the render surface has nothing to call. I want one public Paint(canvas, width, height) method that the surface handler can invoke.

I'll lay everything out in design coordinates, DesignWidth by DesignHeight, and wrap the frame in canvas.Save, Scale(width / DesignWidth, height / DesignHeight) and Restore. That way every helper works in one fixed coordinate space, instead of each one scaling its own offsets. The Restore matters because the caller's canvas may be reused. I read `now` once and take one MatchState.Clock snapshot, so every animation in a frame agrees on the time and the main and added clock values stay consistent. Pop and fade progress go in as raw ratios like (now − popStart) / PopDuration. The helpers probably clamp or ignore values outside 0..1, and I should check that. For penalties I pass −1 to the team that isn't popping.

For the added-time suffix, I measure the main clock text at size 14 before shrinking the paint to 10. That places the suffix just right of the centered main text. I use BaselineForCenter at the same y of 78 so the smaller text lines up vertically. Its alpha fades in via Clamp01 over AddedFadeDuration. The penalty rows draw only while PenaltiesActive. The goal overlay draws last so it sits on top. A test should pin a few things: the scale factor for a non-design surface size, that the added-time text appears only when InAddedTime is set, that penalties are skipped when inactive, and that the canvas matrix is restored after painting.